Every sound effect played today creates its own child GameObject. The number of children under the sound manager keeps growing, even after earlier effects have finished. Sources whose effect is over should be reused so the child count stays bounded by how many play at once.

Right now InitSfx always creates a new GameObject named "SFX_" plus the clip name and parents it under the container. It adds an AudioSource and tracks that source in m_PlayingSfxClips so that later volume and mute changes reach it. Nothing ever reuses those sources, so each play adds another child. The simplest fix uses the list that already exists. Before creating anything, I walk m_PlayingSfxClips and take the first source whose isPlaying is false. I rename it for the new clip and return it. Volume and mute changes probably reach it already, since it is still in the list, so I don't need a separate pool or destroy-on-finish logic.

One edge case is a source that was just set up but has not started yet, for example a delayed effect. If that is not playing yet, another play could take it over. I need to check whether a delayed play assigns and starts the source in a way that avoids this. The test should cover this case: a "coin" clip of length 0.2 plays and finishes after enough frames. Two more PlaySFX("coin") calls should then leave two children, not three.